The uniforms menu controller gets the same UI_PlayerRenderer component in three places and calls it by a different local name each time: uiPlayerObj twice, uiObj once. Neither name says what the object is, and the mismatch makes the methods harder to read side by side. Give these locals one consistent, descriptive name, with no change in behaviour.

Three methods in UIMenuController_Uniforms each fetch the UI_PlayerRenderer with GetComponent. They are the setup method that calls SetCameraPosition with FullBody, SetPreviewPlayer(int), and UpdateUniformPreview. Two of them call the result uiPlayerObj and the third calls it uiObj. Both names hide what the thing is. It is a renderer, not a generic UI object. They also differ for no reason. I am renaming all three to playerRenderer, after the type. Nothing else moves. The calls to SetCameraPosition, SetPlayer(playerID, true) and UpdateUniform(uniID) stay the same, and so does the ordering around _previewUniID and UpdateUI.

I could instead cache the component in a field so GetComponent runs once. That changes lifetime and timing, because the component would be read earlier than it is now. This is only a naming cleanup, so I keep the per-call lookups. The same pass tidies other UI files too: it drops unused locals and aliases there. Those are separate files and need nothing from this one. Each local is scoped to its own method, so the new name cannot clash with anything else. No test needs to pin anything beyond the existing behaviour. The uniform preview and camera framing should behave exactly as before, and a build is enough to confirm every reference was renamed.